Reading RefNo on a new, unsaved business object (projects, departments, vehicles, storages and others) currently clears IsDirty. Any edits made before that read are forgotten, so real changes can look unsaved-free and get lost. Reading the number should leave the dirty state exactly as it was.

Right now the RefNo getter on a new object writes the result of DBAccess.GetNextRefNo into the RefNo column and then sets IsDirty to false. The point is that fetching a number should not by itself mark the object changed. But clearing the flag throws away dirtiness that came from earlier edits. Say a user types a description into a new project and the UI then reads RefNo: the object now reports clean, and save prompts or change tracking can skip it. The fix is to capture IsDirty before the write and put that value back afterwards. I prefer this to dropping the reset, because dropping it would make a plain read mark the object dirty.

The same pattern appears in many RefNo getters. Some guard on IsNew only, and some also require that the stored value is <= 0. Some use ValueAsInt64. Every copy needs the same fix, and the comments that say "clears IsDirty" need rewording. A test should cover two cases. A new object that is dirty before the read must still be dirty after reading RefNo. A clean new object must stay clean after the read.